The prepared surface-body placement path for catch triggers never accepts a valid configuration. The gate that decides whether a catch-replacing, water-requiring trigger can use the boss's prepared body clearance checks for a placement mode and failure policy that do not match the enum members the placement definitions now use. As a result, bosses meant to surface at the catch point with body clearance fall back to other handling. The check should recognise surface placement whose failure policy skips the action, so these bosses surface as intended.

In BossRuntimeServices there are two matching guards for prepared surface body placement. One is the eligibility check, and the other is the resolver that sets the "Prepared surface body placement is unavailable." error. Both require UseBossBodyClearance, ReplaceCatch and RequireWater. Both require an offset that is finite, has zero x and z, and has y at or below zero. Both require a finite, non-negative clearance radius, no socket path, and a prepared entry whose BodyClearance is present. The resolver also bounds MaximumAttempts to 1..32 and requires a rod. Today both guards also require BossPlacementMode.NearSurface and BossPlacementFailurePolicy.Block. Those do not match the vocabulary the rest of the runtime is moving to. Elsewhere, enum names are being aligned as well: LegacySurface, Registered, DespawnOnPhaseExit and LivingEncounterRestoreV1.

The intended pairing is Surface mode with the SkipAction failure policy. I am changing only those two comparisons and leaving every other condition untouched. Both guards must change together. If only one changes, the eligibility check and the resolver disagree, and a trigger could pass one and fail the other. I am not loosening the check to accept several modes, because the other constraints, such as zero lateral offset and an offset that points down, only make sense for the surface case.

I still need to confirm that registration validation, probably BossCatchTriggerRuntime.CanRegister, and any authoring defaults also use Surface and SkipAction. Tests should pin three things. A trigger with Surface mode and SkipAction is accepted by both guards. Swapping either value is rejected. The existing offset, radius, socket and attempt bounds still reject as before.